A number of helper routines in Module1, including the call callbacks, the wave stream routines, the GlobalsXxxDefault stubs, the GlobalSettings accessors, the vector initialisers and the handle-freeing helpers, are hard to read. Their literals carry casts that do nothing, such as (int) 0u, (int) 70004u and (byte) 0. The unset-reason sentinel and the "whole string" count are written as the bare number 4294967295u. I want these written as plain literals and named constants so the intent is obvious and later edits are less error-prone. Behaviour must not change at all: the same return codes, the same stored values and the same comparisons.

Right now many routines in Module1 wrap literals in casts that only restate their type. Status returns are spelled (int) 0u, (int) 420008u and (int) 70004u. Struct fields are cleared with (int) 0u. Header offsets advance by (int) 32u + d. Boolean getters compare a byte read against (byte) 0. The string-assignment calls pass 4294967295u as the count, and the DLL-main check compares __native_dllmain_reason against (uint) 4294967295u. The nearby comments already call that value uint.MaxValue, so the code and its comments use two spellings for the same thing.

None of this is a functional bug. The need is readability. A reader who sees (int) 0u wonders whether a sign or width conversion matters, and here none does. Every one of these values is a non-negative constant that fits in int, so the unsigned suffix plus the cast to int always yields the same int. I'll write them as 0, 70004, 420008 and 32. For the sentinel and the StringAssign count, I'll use uint.MaxValue rather than dropping the cast and keeping the raw number, because the name states the meaning and matches the existing comments.

The byte-related spots need care. Assigning 1 through an sbyte pointer compiles without a cast, because a constant int in range converts implicitly. So the value stored at offset 8 stays 1. Comparing *(byte*)(... + 76) or + 84 with 0 promotes the byte to int, which gives the same result as comparing with (byte) 0. In the two functions that compute an int flag, supported and reasonSet, the flag is only ever set to 0 or 1. Truncating it to byte before testing it against zero therefore changed nothing, and comparing the int directly is equivalent. If either flag could ever hold a value whose low byte is zero while the value itself is nonzero, the two forms would differ. The branches assign only 0 or 1, so that case cannot arise.

In the wave-stream teardown loops, d and j probably are ints, because they are added to int offsets and then cast to header pointers. That means 32 + d has the same type and value as before. I'll confirm their declarations while I'm there. The loop bounds, which cast the count at offset 152 to uint, stay as they are. I'm deliberately not touching the other unsigned literals: the 32u size passed to waveOutUnprepareHeader and waveInUnprepareHeader, the 0u start argument to StringAssign, and i = i + 1u. Those feed uint parameters or uint variables, where the suffix carries real type information.

Nothing else should need to change. Signatures, offsets and call order are untouched, so callers of StringAssign and of the pjsua and pjmedia callbacks see identical arguments. The comments about uint.MaxValue now match the code, and I'll leave them as they are.

For tests, the useful checks are equivalence checks. on_call_media_transport_state and the GlobalsXxxDefault stubs still return 0. WaveStreamDestroy returns 70004 for a null stream and 0 after a normal teardown. The getter that returns 420008 or 70004 keeps those exact codes. InitDeviceList and InitVector leave all three words zeroed. GetEchoCancellationEnabled and GetFilterEnabled return true for any nonzero byte, including values other than 1. The DLL-main check returns false only when the reason equals uint.MaxValue. A build with warnings enabled should also stay clean, since no implicit narrowing is introduced.